Nothing checks end to end what the document form's picture button sends. With the team's PDF mode on, it should mail the summary report of the products placed in the scene. With the mode off, it should mail the picture alone. The tests also leak PDF settings into each other. Clearing them on the test server is not enough, because the program keeps its own cached copies after a sign-out. The team's product-report list also needs to sit under the same team metadata key that the app reads. We want both send paths covered, with a clean start for every test.

Today the tests reset PDF settings with `ForgetThePdfSettings`. Under the fixture lock, it removes the team's `SummaryReportSettings` metadata and the admin user's `SummaryReportSettings` setting from the fake server's state, and nothing else. The program's data layer caches these values, and those caches outlive a sign-out. A later test can therefore still read the settings an earlier test saved, even though the server no longer has them. The existing PDF-settings test assumes the title page starts off, so a leaked team setting would break it depending on test order.

The cleanup should therefore go through the program as well when a user is signed in. I will check `Root.Profile.UserExists` and take the current team's id. Then I will delete the team's `SummaryReportSettings` and `SummaryReportConfig` metadata through `Data.Teams.DeleteMetaData`, and the private `SummaryReportSettings` setting through `Data.Settings.Delete`. Each promise has to settle before the test moves on. A small helper will attach `Always` and run the frame loop until it fires, with a bounded wait and a clear failure message. Using `Always` rather than `Done` means a rejected delete, for example for a key that was never set, still counts as settled. After that the fixture-side removal still runs, and it should now also drop `SummaryReportConfig`. When no one is signed in, as in a `finally` after a failed sign-in, only the fixture cleanup applies.

The product-report list is currently read and written under `TeamMetaDataKey.SummaryReportPartsList`, in the data module and in a data-layer test. `SummaryReportConfig` sits next to it in the enum. Two keys for one thing invite a mismatch between what the profile saves and what the sender reads. I will fold it into `SummaryReportConfig` and drop `SummaryReportPartsList` from the enum. For the same reason I will retire the user metadata key `Artboard`. The report sender should read `UserMetaDataKey.WorkboardState` instead, since these keys go on the wire by name. I still need to confirm which name the server actually stores.

In the existing PDF-settings test I will call the cleanup right after signing in, and again before signing out, so the caches are emptied while a session exists to reach them.

The new test signs in and saves team-wide settings with PDF mode on, together with the title page, both images and the summary page. It also saves a parts list with one shelf marked for the report, and settles both saves. It then opens the document form. Before opening the catalogue it has to wait for the catalogue button to become interactable and for the shelf's bundle to be available in the products bank. The bank lookup may throw early on, so that check is wrapped to return false. The test picks "Shelf 120", waits until the list closes and a `ProductController` with the shelf's id exists, and presses the picture button. It then accepts in the screenshot editor.

The assertions pin down both paths. With the mode on, exactly one more "summary report" mail arrives. Its subject before the first ';' is "Your IxvoNo design", it has one part, and it carries more than two attachments: the logo, the 3D picture and the 2D projections. The test then turns the mode off through the settings screen and waits until the saved team settings show it off. A second press must add exactly one "screenshot" mail from "IxvoNo" with the body "Here are the pictures of your design.". The summary-report count must stay where it was. A `finally` runs the cleanup so a failure does not poison later tests.